Variable and parameter names in the payment flow do not match what they hold. In MakePaymentPage, a value called "paymentSuccess" holds a full result object that carries a message, a navigate-back flag and sometimes a 3D authentication URL. The completion helper's parameter is likewise called "success". The names should describe their contents so the payment and 3D-authentication paths are easier to read and maintain. Behaviour must not change.

Right now the page awaits ViewModel.MakePayment(cardID) and stores the result in paymentSuccess. It then reads .Success, .NavigateBack and .Message from it. On failure it either completes with a new BoolPlusString or pushes an AlertPopup with the message. If the call succeeds but returns a non-empty message, that message is the URL loaded into a WebViewPopUp for 3D authentication. Because the local is called paymentSuccess, code like "paymentSuccess.Success == false" reads like a contradiction. The fact that Message is sometimes an error and sometimes a redirect URL is hidden behind the name. Complete(BoolPlusString success) has the same problem, since it passes failures as well as successes to Completed.

I'll rename the local to paymentResult and the parameter to result. That is a purely local rename, so call sites and event signatures stay the same. I'm not adding a new result type or splitting Message into separate fields. That would be a behavioural and API change, far beyond a naming cleanup. The same sweep is tidying names elsewhere, such as OnCardItemChanged becoming OnPaymentCompleted in BasketPage and the GC and RSIV abbreviations in BuySingleItemPage. The 2000 ms delay, the popup texts and the redirect check stay as they are. No new test is needed beyond the build passing and the existing payment paths, including failure, navigate-back and 3D redirect, behaving as before.